In the controllers, several methods store a call's result in a local variable only to return it on the next line. An example is GerarRelatorioBorderoCobranca. This adds noise and is probably flagged by static analysis. The wanted outcome is that these methods return the value directly, with behaviour unchanged.

Right now GerarRelatorioBorderoCobranca gets a facade from CriadorFachadaBorderoCobranca. It calls ObtenhaDadosBorderoCobranca with dataInicio, dataFim and pagamentoAhVista, assigns the result to dadosBorderoCobranca, and returns that variable. The variable serves no purpose: no debugging hook, no transformation, no second use. The same pattern appears elsewhere, for example in AlterarNotaFiscal, the Pesquise/Pesquisar helpers, ObtemEmpresa and the report methods. So I'm treating this as one cleanup pass over the controllers rather than a single fix.

Returning the call expression directly is the smallest edit that keeps semantics identical. The call order is the same, the arguments are the same, and so is the return type IList<DtoBorderoCobranca>. I'm not inlining the facade creation, because that would make the line long and blur which step fails if creation throws. There are no edge cases, since nothing about evaluation changes. Existing tests of the report should keep passing as they are. A test would only need to pin that the facade's result is returned unchanged.